Several device calls in this reader class misbehave. When a command is sent over the generic HID or ITP protocol, the device gets the bare command and not a properly framed one. On a successful reply, the caller gets back a response that is not the processed data the error check just read. The reconnect after a reset may also pick up the wrong secure-connection setting. Callers need framed commands, usable responses and reconnects that match the configured connection.

In the send path, when protocol is PROTOCOL_GENERIC_HID or PROTOCOL_ITP, the code builds a framed byte array with Common.makeCommand or Common.makeCommandITP. It stores that array in a local `command` that nothing reads, then passes the original `cmd` string to device_sendDataCommand_ext. The framing is thrown away. device_sendDataCommand_ext takes a hex string, so I could add a byte-array overload, but the simplest consistent fix is to turn the framed bytes back into hex with Common.getHexStringFromBytes and reassign `cmd`. Other protocols keep sending `cmd` unchanged. In the reply handling, `flipResponse` is what the IDG error check indexes into, but on success `response` is never set to it. The caller then gets whatever `response` held before, so I assign `response = flipResponse` just before marking RETURN_CODE_DO_SUCCESS. The error branch still returns early with Common.getIDGError.

In the reconnect after ip_closeSocket and the pauses, ip_connectToSocket is passed a bare `isSecure`. The connection settings come from `comm`, so I want `comm.isSecure` there. The bare name is probably not the value the caller configured. Another class in the project has a similar reconnect that needs its own check.

Tests should pin down three things. For each of the two protocols, the bytes that reach the device should equal the makeCommand or makeCommandITP output. A successful reply should come back to the caller as the processed response bytes. The reconnect should pass comm's secure flag.